The enum that names the screens and operations for access rights has no entries for verifying or unverifying client configuration, BSDA confirmation and account closure, for verifying inactive BOs, or for the NRI verification screen. Those new admin screens cannot be listed or permission-checked until these entries exist.

This enum in BelmeRa.Model lists the operations the application knows about, such as MastersBoCDSLUnverify and MastersInstructionIssueClient. New admin flows are being built around the back-office account data, including the BSDA flag and the closure request and approval dates now in BackOfficeSecondSC. Each flow needs its own identifier. Without one, the screens cannot be tied to a right or a menu entry. So I am adding paired verify and unverify members for client configuration, BSDA confirmation and account closure. Inactive BOs gets a verify member only, and NRI verification gets a single interface member.

I am inserting them after MastersBoCDSLUnverify, not appending them at the end. That shifts the implicit integer values of every later member, starting at MastersInstructionIssueClient. Before I do this, I still need to check whether any stored rights, database rows or serialized settings rely on the numeric values rather than the names. If they do, the new members have to go at the end instead. A test should check that the existing members still map to the same stored values and that each new member resolves by name.